Several names in the client launcher's game-copy and settings code say little about what they hold, and some file and folder names are spelled out as bare strings here and again elsewhere. A reader meets `value2`, `security2`, and a `parent` that is really a drive root, so reviewing the copy and login-setting checks takes longer than it should, and the repeated strings can drift apart. I want the same behaviour with clearer names, and with the client lock file and profile folder names defined once and used everywhere, so the copy code and the lock and profile handling always agree.

The settings parser splits each line at the separator into `key` and a trimmed value that it calls `value2`. Under `loginServerAddress0` it requires a DNS name or IPv4 literal via `Uri.CheckHostName`. Under `loginServerPort0` it requires an integer parsed with `NumberStyles.None` in the range 1 to 65535. Each key may appear only once. The trailing 2 suggests an earlier `value` once clashed, but nothing needs it now. I'll call it `setting`, since it is the right-hand side of a setting line. The checks themselves stay exactly as they are.

In `WritableClientCopy`, the space check takes `Path.GetPathRoot(destination)`, builds a `DriveInfo` from it, and puts it in the "needs N GB free on …" message. It is named `parent`, which is wrong: it is the drive root, not the parent folder. That matters because the next lines really do deal with the containing directory, which is created and checked with `EnsureNoLinks`. I'll rename it `driveRoot` so the two can't be confused. The message text keeps its wording and still shows the same path.

The larger point is the string literals. `CoordinationFile` compares names against ".gartenix-client.lock" and ".alralix-lock", and the copy step passes `Path.Combine(source, "profiles")` into `PlayerProfiles.CopyIfMissing`. The lock file is created by the launch-safety code, and the profiles folder name belongs to `PlayerProfiles`. If either owner ever renamed its file, this copy would quietly start copying the lock, or would look in the wrong folder. So the copy code should refer to the owners' names: `LaunchSafety.ClientLockName` and `PlayerProfiles.FolderName`. I still need to confirm they exist, or define them, in those classes and switch the other users there over to them. Each must hold exactly the string it replaces, ".gartenix-client.lock" and "profiles", or behaviour changes. ".alralix-lock" and the "gartenix-update-cache" check stay literals for now, because this file alone uses them.

In the access-denied test setup, `security2` holds the ACL fetched from `info`. The test adds a Deny rule for the current user on `CreateFiles | AppendData` and writes it back. `restricted` says what the object becomes. This keeps the test's meaning clear and leaves its behaviour alone.

The same kind of cleanup is being done in the sessions, craft hopper, release-pin, entry point and profile files. Examples are `vector` becoming `file`, `setupWindow` becoming `setups`, the `moved` flag that really tracks creation becoming `created`, a hard-coded executable size giving way to the stock game size constant, and clearer comments. In the sessions ledger the odd `Maximum + 125` cap becomes a plain 128. Those go in together, but here I only touch names and shared strings. No condition, bound or message changes.

Tests should pin that nothing moved. A parsed settings file with a valid host and port still passes. Duplicates, IPv6, "+80" and out-of-range ports still fail. A source tree holding the client lock file, in any letter case, still counts that file as coordination and skips it. Profiles are still copied from the `profiles` subfolder. The low-space error still names the drive root. The existing test that denies file creation on the stage directory should behave exactly as before. A small assertion that the shared lock name equals ".gartenix-client.lock" and the profile folder name equals "profiles" would catch accidental drift.